Several test classes each build their own SQLite database for database mode. Some run src/Schema.sql and some hand-write CREATE TABLE statements that can drift from the real schema. One startup test even points at a file that does not exist. Tests should get a real-schema database, filled with whatever rows they need, from one shared place.

Right now the drawing tests hold a private Database method that runs Schema.sql, which it locates through the assembly CodeBase. It then inserts bend-table rows three strings at a time. The material test creates a one-table Matiere schema inline. The shortbend test creates its own MiniBendLengthTable and MiniBendLengthFactorK tables. The startup test passes "none.db". Each of them except the startup test also sets Settings.Default.textBoxDataBase and initializes a single capsule by hand, even though the base class already has LoadAddInWithDatabase. So the hand-made schemas may not match the real one, and the add-in never starts the way it really does.

I'll put one protected Database helper in the base class, next to LoadAddInWithDatabase. It writes sheet.db in Folder, runs Schema.sql from AppDomain.CurrentDomain.BaseDirectory, and takes rows as tuples of table, column list and values. Values are bound as parameters @p0, @p1 and so on. Table and column names are concatenated into the SQL, which is acceptable for test input. With no rows it still produces a schema-only database, so the startup test can use Database(). Callers then pass the path to LoadAddInWithDatabase. The drawing tests keep a small BendTables wrapper. Tests should confirm that the bend-table, material and minimum-flange behaviour still holds on the real schema.